The keyboard input script reads its four stick axes (left X/Y from WASD, right X/Y from the arrow keys) with four copies of the same reset-then-check block. Any change to how a key pair maps to an axis has to be made four times and can drift between axes. I want one shared rule for every axis, with exactly the same values as today, including which key wins when both are held.

Right now `Update` sets each of `keyLeftX`, `keyLeftY`, `keyRightX` and `keyRightY` to 0, then checks the positive key and sets 100, then checks the negative key and sets -100. Because the negative check comes second, holding both keys (D and A, say) leaves the axis at -100. Nothing is broken, but the same logic is written four times, so a change such as a different magnitude or a different tie rule is easy to apply to some axes and not others. The flap and gear toggles use `GetKeyDown` and are a separate concern, so I am not touching them.

I'll add a small static helper that takes the plus and minus `KeyCode`s. It checks the minus key first and returns -100, otherwise 100 or 0 depending on the plus key. Checking minus first keeps the tie rule the code has now, and I'll state it in a comment so it reads as deliberate. The helper returns float, so I need to confirm the four key fields are floats. They probably are, but if they are ints the assignments won't compile. A test per axis should cover neither key held (0), only plus (100), only minus (-100), and both held (-100).